There is no test for control-dragging a chest stack into a nearly full bag. When the bag can take only part of the stack, the part that fits should merge into the bag's matching stone stack and the remainder should stay in the chest. A test should lock this in so the overflow stack is never lost or duplicated.

The menu test already ends with a full stack of Stone (Max) held in ChestItem20 before the chest is closed. Just before the close is the natural point to check the quick-move path: a drag with LeftControl and no target slot, which should send the stack into the bag. The interesting case is a bag with almost no room. I fill the slots from BagItem16 up to just below index 14 plus HUDBagPack.intance.SecondBagSize with single Wood items via setSavaString, so they cannot accept Stone. That leaves the Stone stack of 6 in BagItem14 as the only target that can take any of it. I assume that 6 is already there from earlier steps, and that BagItem15 is already occupied, but both still need a check against the earlier moves in this test.

In that state only Max minus 6 stones fit. The assertion should pin both ends at once: BagItem14 becomes Stone at Max, and ChestItem20 keeps Stone 6. Checking them as one tuple means a bug that drops the overflow, or moves the whole stack anyway, fails clearly. The existing close and the empty-errors check that follow still cover the rest of the flow.